The create-object conductor in the property viewer has no working way to be built and hooked up. It has no parameterless constructor, so the shell cannot just make one for its dock. Its document context manager field is never filled. It never joins the session's project events, and it never hears when its own pane is hidden. It also finds its dock pane through a resource-store lookup, not through the shared dock pane key. The wanted result is a conductor the shell can create directly, that follows project activation and closes when its pane is hidden, the same way the project property grid does.

Today the conductor holds a readonly documentContextManager and a documentContext, but nothing I'm touching puts a value into the manager. Nothing subscribes the instance to project events or wires OnPaneStateChanged to anything. Whatever built it before probably relied on injection that no longer happens. Every call to SetPaneVisibility names the pane with ResourceStore.CreateObjectViewToolId(). That includes the cancel path, the empty ActiveItem path, the UI-thread hide, and the show after ActiveItem.Initialize. OnPaneStateChanged compares e.PaneKey with that same call.

The shell wants to make one conductor with new CreateObjectConductorViewModel(). So I'm adding a parameterless constructor that does three things, following the pattern the project property grid uses. It resolves IDocumentContextManager from Alrinor.Sprout.Core.Modularity.ServiceProvider.Current. It subscribes to SessionManager.Instance.ActiveSession.ProjectManager.EventAggregator so project activation reaches this instance. It attaches OnPaneStateChanged to DockPaneManagerProvider.Instance.PaneStateChanged. Other files are moving the same way, toward constructors that resolve their own dependencies through the service provider. That makes this the consistent choice over adding a constructor that takes those dependencies as parameters.

The pane key has to be the same everywhere it's used. The show and hide calls and the PaneStateChanged filter must agree, or the conductor opens one pane and listens for another. I'm switching all of them to DockPaneKeys.CreateObjectPaneKey, in line with other files that replace resource lookups with shared key constants. That constant and the place where the shell registers the pane still need a look. The registration must use the same key, or visibility calls and the deactivate filter will both miss silently.

Edge cases. The constructor reads ActiveSession, so building the conductor before a session exists would throw. The shell probably builds it late enough, but I should confirm. GetExport assumes an IDocumentContextManager export exists. The PaneStateChanged subscription on the singleton keeps the conductor alive for the life of the app. That's acceptable for a single dock instance, but not if more get made. OnPaneStateChanged calls OnDeactivate(true) only when the key matches and the pane is not visible. The conductor's own hide calls therefore go through that same close path, which should already be harmless, but it is worth checking that a second close doesn't fail.

A test should pin down a few things. Constructing the conductor with a live session and registered exports succeeds and leaves the manager set. A hidden-pane event with CreateObjectPaneKey deactivates it. Events for other keys, or with IsVisible true, leave it alone. Showing an object after Initialize asks for visibility on exactly CreateObjectPaneKey.